In the composer card class, the local variable that holds the active theme is called `d` in the constructor, `RefreshToolbar`, and `ModelPill`. The name says nothing about what it holds, so every `d.Spacing`, `d.Type` or `d.IsDark` reads oddly, and it is easy to mistake it for a dimension or a data object. Rename this local so its purpose is clear, and use the same name in every method of the class. The card's behaviour, layout, theming and toolbar output must stay exactly as they are. Only readability changes.

Today the `JzComposerCard` constructor starts by pulling `env.Theme` into a local named `d`. It then uses `d` for everything visual: the toolbar grid margin, the `PlainTextBox` prose style, the editor's min and max height from `d.Layout`, the editor margins, and the card border's corner radius, background, border brush and the light-theme-only shadow. `RefreshToolbar` does the same to get `d.Spacing.Xs` for the row. `ModelPill` uses it for the static label's caption style, muted foreground and margin. The single letter carries no meaning, and where the code also holds `env`, `m` and `efforts`, the reader has to look back to see that `d` is the theme.

The need is purely one of naming. I'll rename it to `t`, which matches "theme" and stays as short as the original. These expressions are dense, for example the four-argument `Ui.Pad` calls, and a longer name like `theme` would stretch those lines and hurt more than it helps. The other option the code suggests is to drop the local and write `env.Theme` or `_env.Theme` inline each time. I'm rejecting that because it repeats a property access many times in the constructor and makes the padding calls harder to scan. Keeping one short local that is named well is the smallest improvement.

Before choosing `t`, I have to check it doesn't clash with anything in scope. In the constructor and in `RefreshToolbar`, localisation goes through `env.T(...)`. That is a method on `env`, not a local, so a local `t` does not shadow it and `env.T("composer_placeholder")` still resolves the same way. In `ModelPill`, the existing locals are `env`, `m`, `label`, `efforts` and `now`. I should confirm that no lambda parameter or pattern variable named `t` already exists in any of the three methods, for instance inside the menu-building parts of `ModelPill` or `PermissionMenu` that I'm not touching. A collision would be a compile error, not a silent change, so the build will catch it. It is still worth checking before I start.

Every use has to be renamed consistently within each method, including the `if (!d.IsDark)` shadow guard and the `d.IsDark ? d.BgSurface : d.BgCanvas` background choice. A leftover `d` in a method would either fail to compile or, worse, bind to some other `d` if one existed. I'll also check whether other methods in the class, such as `PermissionMenu` or whatever builds the flyout, still declare their own `d` for the theme. If so, they should be renamed too so the class uses one convention. Nothing outside this class depends on a local variable's name, so no callers need to change.

The cache key built in `RefreshToolbar` from `_running`, `CanSend`, `_mode`, the selected model and effort, and the models identity hash does not involve the theme local at all. It is unaffected. The ImeEnter handling and the scroll-bar setup also stay as they are.

No behaviour changes, so no new test is really needed. What matters is that the project compiles and any existing rendering or smoke tests for the composer still pass. If I wanted something pinned down, it would be that the card's background and shadow choice still follow `Theme.IsDark`, and that the single-model, single-effort case still returns the static label instead of a menu chip. Both are behaviours the rename must preserve.